The PDU API session probe is hard to audit because it compares item types against bare hex literals, and its 4096-byte cap on native PDU data is expressed through an unrelated-looking item constant instead of the connector's own size limit. Please have the probe use named item types and take its PDU size limit from the same contract that the connector capabilities advertise. The logging and truncation limits should then stay in step with what the connector reports to clients, and the event switch should be readable without a spec open.

The event-item switch in the probe currently matches item.ItemType against 0x1300 through 0x1303 for result, status, error and info items. For result items, it flags an oversized PDU when result.NumDataBytes exceeds PduItemIoUnum32, and ReadHex clamps its copy length with Math.Min(length, PduItemIoUnum32). The name PduItemIoUnum32 reads like an IOCTL item type, not a byte count, yet the error text says "Native PDU exceeded 4096 bytes". So the limit and its message only agree if that constant's value happens to match, which is unclear from the name. Meanwhile ConnectorModuleCapabilities hardcodes 4096 for MaximumRequestBytes and MaximumResponseBytes.

I'll have both places read ConnectorModuleExactContract.MaximumPduBytes, probably 4096, so the advertised limit, the oversize check and the ReadHex clamp all come from one source. The item-type literals become named constants in this partial class (PduItemStatus, PduItemError, PduItemInfo, PduItemResult), in line with the related cleanup that names the IOCTL code for reading vbatt and shares the default high-speed CAN transport profile. I'm not widening the check or changing behaviour. The comparison stays strict, so a PDU of exactly the maximum size is not flagged. ReadHex still copies at most the limit, so an oversized PDU keeps only its raw prefix, as the message says.

Tests should cover two result items and a set of items by type: one with NumDataBytes at the limit, which gives no error and full hex; one just above it, which sets errorCode to PduHandleUndefined, carries that message, and gives hex truncated to exactly MaximumPduBytes; and one per named item type, to check the switch still routes status, error, info and result data as before.